The journal key brings up the book, but the book is empty. No window opens on its pages, nothing the player has read, kept or researched is listed, and the number keys do nothing. The journal should open onto a window with a tab for each of documents, maps and research, reachable with 1, 2 and 3. Each tab should list its section's entries: a note the player read, a map he kept, an item he researched. The window should close when the book is put away with the key or Escape. Without this, the journal item is useless.

Today Journal() builds the prefab with only four fields filled in. It gives a PlayerJournal a "Journal Config" asset with nothing set on it, the "Book" transform as its controller, an EntityViewmodel on a bare "Viewmodel" object and a sound source. The book has no Animator, the config has no sections and no animation sequences, and the journal has no window. A JournalUI does exist, but it sits as "journal" on the main UI canvas, apart from the book. So pressing J flips the control mode and nothing appears on the pages.

The game's own journal code decides when the window shows. It lays the window open from an animation event, SetWindowOpen, fired once the book is up. It changes the displayed section from OnTurnPageApplyEvent, halfway through a page turn. Probably a listener on the animated object relays those events to the journal, which is what PlayerJournalAnimEventListener is for. I could open the window directly from the host, but that would bypass the path the game takes and leave page turns dead. Instead I give the viewmodel a real Animator. It gets three clips: Open (0.5s, event at 0.4s), PageTurn (0.4s, event at 0.2s) and Close. Each is driven by a trigger parameter of the same name. The config's animation gets the sequences the journal asks for by id: journal_open, journal_close, journal_close_fast (0.1s) and journal_pageturn_left and journal_pageturn_right, both on PageTurn. AnimatorPlayParameters is a struct, so I box it before setting its fields by reflection and unbox the result. Otherwise the settings would land on a copy.

The config also needs sections: documents, maps and research, with their JournalSectionFlags and tab indices 0 to 2. Each has one page, at index 0, whose panel id and header id are the section id. The window goes under the book, so it belongs to the journal and moves with it. That means taking the "journal" entry off the main UI builder, so there are not two JournalUIs. The window holds a tab strip, a left page with a header line, a panel per section and a paginator with a page sprite config. Tabs rest in the strip, so their parentConstraint is cleared. Otherwise they would try to follow some other transform. Each tab also gets a button.

Each panel's list needs a button prefab. I name that prefab's label "Journal Entry <section>", so the screen listing reports entries as "[screen] text Journal Entry documents: …". That gives a test something exact to count per section. Panel ids must match the section config's panel ids, or the page will show nothing.

The entries must actually be recorded, too. Reading the cellar note has to write it into the reader's journal, which needs a look in the scene setup. Its interaction should call AddReadable on press. The map is kept when read, and RESEARCH covers the item. I should check whether anything else in the game expected the UI-level journal window before removing it.

A test should give the journal and the luggage, read the note and the map and research the bandage, then press J. Then the window shows as "[screen] window Journal Window". Alpha1 should list exactly one documents entry and no maps entries, Alpha2 one maps entry and no documents, and Alpha3 one research entry. Pressing J again should close the journal and the window. The frame waits have to cover the clips, so the existing open/close test also needs longer waits than 5 frames now that the book animates.